Many PsiTherm plug-in members have meaningless names such as aoh, L, M, P and T. L alone names many different overloads. Call sites like the picture-setting property controller cannot be read or searched. The members should get names that describe what they do, and behaviour must stay exactly the same.

In PictureSettingPropertyController the constructor calls PsiTherm.aoh() to get the main detail element. The save-as-standard handler calls PsiTherm.L(sender, null), which stores the current detail's properties as dialog defaults. L is also the name of the overloads for starting a drawing, showing help, editing position lettering and the document-writing hooks. Overload resolution hides which one a caller means. I rename the members by their roles: aoh becomes GetMainControlElement and this L becomes SaveDetailDefaults. I keep the signatures as they are, so nothing changes in behaviour.

This is a pure rename, so every caller in the plug-in has to follow. That covers the V2D text code, the boundary and symbol elements, the color bar, and the tools that call T, which becomes UpdateMainControl. The compiler catches missed static calls. Event hookups by method group and any reflection or string-based lookup probably still need a look. A test only needs to confirm the build succeeds and that save-as-standard still persists the defaults.